After a save and restart, every saved value in AlmazAndMoney should come back exactly as it was. The gem upgrade price for Bob and the 10x gold chance only ever move in whole steps, so they should be kept as whole numbers.

In the gem branch of BobUpgradeButton, the button subtracts CostAlmazBobUpgrade from AlmazCount. It then raises the price with a float literal, increments LVLBobDamage, and for levels above 10 up to 101 also adds a float literal to Chance10xGold and triples StartBobDamage. Both counters only ever grow by one, so they are really integers. I plan to make them whole-number fields in AlmazAndMoney, which should probably let their save and load work the same way as the other int prefs.

Once those fields are integers, adding 1f to them will not compile, because float does not convert implicitly to int. So here I only need to use integer increments. StartBobDamage stays a float multiplication. The level condition and the comment about 1, 2, 3 pricing stay as they are. I still need to check every other place that reads or writes these two fields, such as text formatting, the 10x roll and the load code, for float arithmetic. A save round-trip test should set each saved field to a distinct value of its own type and assert that it is restored exactly after a restart.